The mission-record writer spells every constant byte it writes with a redundant cast. Record lengths such as 1 and 3 and the two zero bytes that close the list are all written as (byte) casts on integer literals. This clutters a routine whose byte layout readers already have to follow closely. I want that noise gone. The bytes written to the stream have to stay exactly the same, so missions the device already reads keep working. This fits the wider tidy-up of needless casts going on in related code.

The routine writes a sequence of records to outputStream. Each record is a command tag from MissionCommand, then a length byte, then that many payload bytes. The list ends with two zero bytes, followed by a Flush. The length bytes (1 for the temperature records, 3 for the per-axis impact thresholds) and the two terminators are integer literals wrapped in (byte). Stream.WriteByte takes a byte, and C# converts a constant int to byte implicitly whenever the value fits, so those casts do nothing. They only make the constant writes look like the computed ones that really do need conversion.

I'll drop the cast only where the argument is a literal. The other casts stay as they are: the MissionCommand tags are enum values and need an explicit cast to byte. The temperature values go through (byte)(int)Math.Round(..., MidpointRounding.AwayFromZero), and the impact values go through (byte)(x + 0.5). Both are genuine double-to-byte narrowing conversions that the compiler will not do on its own. The comment on the temperature path describes how negative temperatures end up as signed bytes, so I leave those expressions untouched rather than "simplifying" them too. The tidy-up in the other files follows the same line, removing casts that convert nothing.

There is no behavioural change. The compiler emits the same constant byte either way. A good check is a byte-for-byte test of the serialized mission for fixed inputs: tag, length 1 and one payload byte for each temperature record, tag, length 3 and three axis bytes for each impact record, and the two trailing zeros. A case with a negative temperature such as -5.4 written as 0xFB is also worth pinning down, so that the unchanged conversions stay covered.